The per-group attachment for the person-away-periods report, one file per field service group overseer, is named with the "Emergency Contact List" caption. Recipients can't tell what the attachment is, and it looks like the wrong report. It should carry the away-periods report's localized name.

In this printer, inside the per-overseer loop, the attachment file name is made from the overseer's ID, an underscore, the group name, a space, and then CongregationLanguageUI.EmergencyContactList, plus the format extension, all passed through HelperMethods.CleanFileName. The ID prefix keeps names distinct when group names repeat. The wrong part is the caption. It was probably copied from the emergency contact printer and never changed. The fix is to swap in CongregationLanguageUI.PersonAwayPeriods and keep everything else as it is. The prefix, the cleaning and the extension stay, and so does the rule that the reused outputFile is only read after the loop when sendIndividually is false.

The same copy-paste slip appears in sibling printers. The contact-information printer also uses EmergencyContactList and should use PersonContactInformation. The territories-assigned printer uses AppPersons and should use TerritoriesAssigned. They should all be fixed together. I should also check that PersonAwayPeriods exists and is translated in every UI language file. A test should confirm that the generated name contains the away-periods caption and still keeps the ID prefix and the extension.